When a room cannot fit anywhere in the grid, AddRoomRandom never gives up. It keeps shrinking and retrying frame after frame, so level generation can hang forever on an oversized room. It should give up after a bounded number of frames and tell the caller the room was not placed. The logged placement time is also wrong.

Right now the loop runs while the instance is out of the grid or collides with grid content. Each pass scales gridSizeDivider by 0.9. After every 11 failed attempts it yields a frame with the room hidden and increments numberOfFrames, but nothing ever stops it. A room bigger than the grid loops indefinitely. I already have maxIt and the numberOfFrames counter, so the natural bound is to check numberOfFrames against maxIt right after it increments. At that point I destroy the instance, call callback(null) and yield break. Dropping the room is better than forcing it in overlapping.

Callers must now handle null. LevelGenerator should stop before linkToLevel when the room comes back null. A test should load a room with a huge collider, check that the callback yields null within a few frames, and check that no extra room remains. Separately, the timing log uses Milliseconds, which is only the millisecond component of the elapsed time and wraps at each second. TotalMilliseconds reports the real duration.